In the tree browser's Mediator, each tab gets its own message table, but bookkeeping goes wrong once tabs are switched or closed. If an earlier tab is current, a newly added tab is wired to the wrong table. Closing a tab can leave the current table stale. A message queued just before a tab switch can reach the wrong tab's colleagues. Each tab's messages should stay with that tab.

Right now AddInstance appends a new table to mMasterList and takes the current one by pre-incrementing mCurrentMediator. That is only correct when mCurrentMediator already points at the last index. After SetCurrentInstance(0) with two tables present, the next add picks mMasterList[1] instead of the new mMasterList[2]. I'll set mCurrentMediator from mMasterList.Count - 1 so it no longer depends on prior state. RemoveInstance always decrements mCurrentMediator, even when the removed index is after the current one, and it never refreshes mCurrentList. So mCurrentList can keep pointing at a removed table. I'll decrement only when index <= mCurrentMediator, then reassign mCurrentList, or set it to null when the index drops below zero. Removing the current tab itself moves current to the one before it; I should check that callers expect that.

The send path queues delivery at ApplicationIdle, and the delegate reads mCurrentList when it runs, so a tab switch in between redirects the message. I'll capture the table in a local when sending. I keep the ContainsKey check at send time, so the captured table already has the key. A test should reproduce the add-after-switching-back case: clean, add two, set current to 0, add again, and assert mCurrentList is mMasterList[2].